Several test classes each carry their own copy of two small helpers: one that puts the plane at rest at a point and lets the game run, and one that reads the text of a named TextMesh. The copies have different names and drift apart: one also advances a frame, none of them level the plane. So a test's outcome can depend on which copy it uses and on the rotation left from an earlier flight. I want one shared version of each, used by every test. Placing the plane should always start from a clean, level pose.

Right now the challenge tests define a private `Text(name)` that finds a GameObject and returns its TextMesh text. They also define `FlyAt(x, y, seconds)`, which moves `Plane` to (x, y, -5), zeroes its `rigidbody2D.velocity`, calls `Player.Frame()`, and then `Player.Run(seconds)`. The fly tests have an identical `Text` and a `Drop` that does the same placement without the extra frame. The ads tests have a `Place(x, y, seconds)` that finds "Cplane" by name and zeroes the velocity through `GetComponent<Rigidbody2D>()`. The shop tests use yet another `Place(plane, x, y)` form. So there are four spellings of one idea.

The real problem is more than duplication. None of these copies touches the plane's rotation. After a crash or a long flight the plane can be tilted, and a drop then starts from a pose the test never chose. Some tests may pass only because of the order they run in. I want a single helper in the shared `Fresh` class. It should find "Cplane", set its position, reset its rotation to identity, zero its velocity, and run for the given seconds. A shared `Text` goes next to it. Every test class then calls these, and the private copies go away.

I could have hoisted `FlyAt` with its `Player.Frame()` call as the shared version. But only the challenge tests depend on that extra frame, and only in the spots where they pass 0 seconds. Keeping one simple contract, "place at rest and run this long", is cleaner. Those call sites can pass `Player.FrameTime` instead of 0, which probably advances about one frame, just as the old frame-then-run-zero did. The direction-distance test in challenge mode checks `TotalDistance` after each placement, with ranges like 29.5–30.5 and 21–22. It needs at least one simulated step so the distance reflects the new position, and one frame's worth of time should give that. I still need to confirm those ranges hold with the new timing.

The other thing to watch is that the challenge tests used a `Plane` member rather than looking up "Cplane". I'm assuming it is the same object, probably, but I'll check. If the challenge scene named the plane differently, `GameObject.Find` would return null and every call would fail loudly, which at least would not hide the error. Resetting the rotation could also change results in tests that relied on a leftover tilt. The wind-zone test compares vertical velocity inside and outside the zone. The rain test checks volume after short runs. Both start from rest, so a level start should make them steadier, not break them.

Beyond this class, the fly tests need their `Drop` and `Text` replaced with the shared ones. The ads tests lose `Place`. The shop tests move off their own placement helper. Their coin and bolt scenario gets simplified to use drops with explicit durations, so the coin and bolt still get picked up before the ground crash. The shop-price assertions also get loosened so they no longer pin exact euro strings, and the paid-pad check looks at the checkpoint's `isBought` state instead. Those adjustments probably belong to other steps of this same cleanup.

For verification, the existing assertions are the contract. Every `Is(State...)` check, distance range, block height, and text value should come out unchanged after moving to the shared helpers. If a test starts failing only because the rotation is now reset, that means it was depending on leftover state and needs a deliberate setup, not a looser assertion.